Bulk search cannot express what it filters on. A search facet can carry only single items, so there is no way to say which kind of item it targets, list several catalogs, categories, products, suppliers or locations, say how each item is matched as text, number or date, or how items and facets combine with AND/OR. Bulk search needs all of this to build real multi-item queries.

Today this data contract carries single properties such as ProductAttribute, which fits one selected value but not a facet in a bulk search. I want the facet to say which kind of item it filters through a Using value. It should hold the items of that kind in a typed array per kind: catalogs, hierarchies, categories, category attributes, products, product attributes, groups, discount groups, classes, families, types, suppliers, supplier part numbers and locations. It also needs a per-item match condition, a per-item conjunction, and one conjunction that joins this facet to the next. I prefer separate typed arrays over one generic object array because the class is a DataContract, and concrete element types serialize without extra known-type plumbing. Supplier part numbers reuse Supplier, which probably already carries the part number. The new property names, including the spelling LogicalConjuction, probably have to match what the bulk code expects, so that still needs a check.

Several things change alongside this. A new ItemCondition class holds the string, numeric and date conditions, with only one set. Using gains the alias names the bulk code uses. The bulk action class gains its own target fields. Edge cases: ItemCondition and ItemLogicalConjuction are parallel to the item array, so their lengths should match it, and the last item's conjunction probably goes unused. Unused arrays stay null. A test should round-trip a facet through the DataContract serializer and check the arrays, conditions and conjunctions come back intact.